The host engine reports its lifecycle through stage values named after the step being run: None, Build, Initialize, Deinitialize and TearDown. Code that reads the current stage has to work out from those names whether the host can be used. None, for example, reads like an error or a missing value rather than "not started yet". The stages should instead be named for the state the host is in: NotActivated, Activated, ApplicationHostReady, ApplicationHostUnloaded and DeActivated. Existing behaviour must stay the same, including the repeated-activation refusal and the errors raised after deactivation.

Today the host engine and its stage selector use one static stage per AppDomain. Activation refuses to run unless the stage is None or TearDown, and throws EngineRepeatedActivationException otherwise. Before the BuildUp chain it sets the stage to Build. Once the "ApplicationHost.Initialize" event has been applied it sets the stage to Initialize. Unloading throws HostEngineServiceIsDeactivated if the stage is already TearDown. It sets Deinitialize after the "ApplicationHost.Deinitialize" event and TearDown after the "ApplicationHost.TearDown" event. The published-services getter, GetChildHostEngines and the two child-engine paths all guard on TearDown the same way.

The problem is only in the names. Build, Initialize and the rest name the operation that last ran, while callers asking CurrentStage want to know what state the host is in. The mapping I will use is None to NotActivated, Build to Activated, Initialize to ApplicationHostReady, Deinitialize to ApplicationHostUnloaded and TearDown to DeActivated. Every point where the engine sets a stage, and every guard it checks, moves to the new name. The conditions and the order in which stages are set stay the same.

I could add the new names as aliases next to the old ones and retire the old names later. I prefer a clean rename. Two names for one value would make every comparison ambiguous to readers, and the stage is compared by equality in many places. Keeping the numeric order is what matters. The selector's setter rejects any value below the first member or above the last, cast to int, so NotActivated must remain the lowest value and DeActivated the highest. I also need to update the selector's static constructor, which starts the domain at the first stage, and its range check. A comment there still describes the range as "None to TearDown". A comment in the engine says a failure "leaves the stage at Build". Both need a look so they match the new names.

The activation guard has an edge case. A domain whose previous engine was fully deactivated may host a new engine, and a domain that was never activated may host one too. Any stage in between must still be refused. After the rename, the guard has to accept exactly NotActivated and DeActivated. Unloading has a similar case. A failure partway through the Initialize event leaves the stage at Activated rather than ApplicationHostReady, and unloading must still reach DeActivated from there. The export provider should be disposed only when a host instance was actually created. Whether the Deinitialize branch runs depends on how far activation got, which is worth keeping in mind when the checks are rewritten.

Other places that compare against these stage values need a look, because a rename breaks them at compile time. That includes other services, child engines and tests. Anything that persists or logs the stage by name would now show the new names. Anything that stores it as an integer should be unaffected if I keep the order.

A test should activate an engine and check that CurrentStage ends at ApplicationHostReady. It should then unload and check that the stage reaches DeActivated. After that, published services and GetChildHostEngines should throw HostEngineServiceIsDeactivated. Another test should prove that a second activation in a domain still in an active stage throws EngineRepeatedActivationException. Activation after DeActivated should be allowed. Finally, setting the selector to a value outside the enum range should throw ArgumentOutOfRangeException.